Many test fixtures repeat the same boilerplate to seed data: each opens a MelbeTroContext and runs raw SQL through ExecuteSqlCommand. The seeding should go through one shared test helper, so the setup stays uniform and easier to read and change across the suite.

Right now this fixture's constructor creates company 9804 and person 980401 through EmpresaTeste. It then opens its own MelbeTroContext in a using block and calls Database.ExecuteSqlCommand with a multi-statement insert into contapagarreceber and parcela, passing positional {0}-style parameters. The same pattern appears in many other fixtures, including Dre, ContaCorrente, ControleCaixa and several other financeiro and application tests. Having that boilerplate spread around is the real problem.

I'll route the call through a shared Sql method on EmpresaTeste that takes the SQL text and its parameters. That keeps it next to Criar and Pessoa, which this fixture already uses. The helper probably has to open a context and dispose it the same way, so the format parameters and "on conflict do nothing" idempotency behave as before. In files where MelbeTroContext was only used for this, the MelbeTro.Data.Context using can go, though each file needs a look. Existing tests should still pass unchanged. That confirms the seeded rows are the same.